Adding a point to vitality in the hero's attribute adjust panel needs to work the way players expect. With no vitality potion in the bag, pressing plus should show a "材料不足" message and add nothing. With potions, the added point should cost exactly one potion once the allocation is confirmed. The spare-points counter should drop to zero, the shown vitality value should go up, and the potion count should go down by one. Reopening the panel should also leave the adjust button in a sane state.

The vitality row in the adjust panel has a plus button, a HaveNum label for potions owned, and a Value label. The BaseInfo point counter shows how many points are free. What I need is for the plus press to check the potion count. With zero potions it should refuse with "材料不足". With potions it should stage the point, and a second dialog, "确定如此分配吗", should confirm it. Only after that confirmation should one potion be used. The adjust button toggles the panel, and it seems to keep stale state after the hero panel is closed and opened again. So I want the button to start closed every time the panel is shown. That is likely a view-side fix. The potion handling is probably on the server too, and both sides still need a look.

The test should cover the whole flow through the player harness, not a unit check. It opens and closes the hero panel first, so the reopened state is part of the test. It presses plus with no potions and expects the shortage message. It then gives three of item 11071, and HaveNum should read 3. It closes the message box and toggles adjust twice, so a stale panel is caught. After adding and confirming one point, it checks that Physique Value reads 1 in white, the point counter reads 0, and HaveNum reads 2. Checking HaveNum matters most, because it shows exactly one potion is used per point, not none and not all.